When the program writes its labels in UTF-8, a print to file still opens the port and sends the old-firmware UTF-8 font switch around the job. The saved .prn file should hold the label job alone, with nothing wrapped around it.

Today SendOldFwUtf8Cmd returns early only when GlobalData.DefaultEncoding is not UTF-8. Otherwise it calls Job.openport() and sends Utf8FontCmdOn before the job or Utf8FontCmdOff after it, whatever the job's CommunicationType. For a PrintToFile job that port is the output file, so the switch probably lands in the file or disturbs what PrinterToFile writes. The doc comment says the switch back is sent after the job, so the off command could also clash with the file write. I return early when Job.CommunicationType is CommunicationType.PrintToFile. That skips both the bStart and the closing call in one place, rather than guarding each caller. I also extend the doc comment.

A test should print from PrinterSetup with a PrintToFile job and answer the save dialog with a temporary path. It should then assert the file starts with "^Q30,3\r\n^W60\r\n", contains the "^L" block, and ends with "\r\nE\r\n". I should still check how PrinterToFile handles the port so the file is not opened twice.